The carrier attribute handling in the SECS message code picks which attribute field to read or write by switching on bare integers 0 through 10, both when decoding an incoming attribute list and when building an outgoing one. Nothing in those switches says which number means object type, slot map, usage and so on, so the code is hard to review and easy to get wrong if the attribute table ever changes. I want both switches to refer to the carrier attribute indices by name from the existing attribute table, with no change in behaviour.

Two switches in this file map a carrier attribute index to a field of an attribute list entry. The decoding one switches on info.attr_list[i].attr_index and pulls items out of smsg with HSMS.D_GetITEM_A, HSMS.D_GetItem with ICODE_U1, or a list header followed by GetContentMap or GetSlotMap. The encoding one switches on attrIndex and writes the same fields back with HSMS.D_PutITEM_A, HSMS.D_PutItem, DshPutContentMap or DshPutSlotMap. In both, the cases are literal numbers 0 to 10. A reader has to know by heart that 5 is the content map and 7 is the slot map, and the two switches stay consistent with each other only by convention.

The project already has a carrier attribute table type, class_CACT_TAB, that names these indices: CA_ObjType, CA_ObjId, CA_Capacity, CA_CarrierAccessingStatus, CA_CarrierIDStatus, CA_ContentMap, CA_LocationID, CA_SlotMap, CA_SlotMapStatus, CA_SubStrateCount and CA_Usage. The fix is to use those names as the case labels in both switches. That is better than adding a comment beside each number, because a comment can drift, and better than defining new local constants here, which would give a second source of truth alongside the table. Referencing the table ties the parser and builder to the same definition that the rest of the code presumably uses to look attributes up.

For this to compile as case labels, each of these members has to be a compile-time constant, a const field of an integral type that matches or converts implicitly to the type of attr_index and attrIndex. I still need to check that in class_CACT_TAB's declaration. If any of them is static readonly or a property, the switch will not compile and I would have to make it const there instead. I also need to confirm the values themselves: the whole point is to preserve behaviour, so CA_ObjType must be 0, CA_ObjId 1, and so on up to CA_Usage being 10, in exactly the order the current cases use. If the table's numbering differs from what these switches assume, then one side is already wrong and the renaming would silently change which field gets read, so that check comes before anything else.

The bodies of the cases stay untouched. The content map and slot map branches still read a list header first and bail out when D_GetITEM_L returns zero or less, the U1 fields are still read and written with a count of 1, and the encoding switch still starts from ret = -1 so an unknown index leaves it at -1. Any index outside the named set keeps falling through to whatever default handling exists now; I am not adding or removing cases.

Nothing else needs to change if the constants are already const with the right values. It is worth a quick look for other switches or comparisons elsewhere that still use literal attribute indices, since they would benefit from the same treatment, but that belongs to a separate change.

A test should pin down that behaviour is identical: build a carrier attribute message containing every attribute index, encode it, decode it again, and check each field round-trips into the same member of attr_list. It should also assert the numeric values of the class_CACT_TAB constants, so that a future reordering of the table shows up as a test failure rather than as attributes quietly landing in the wrong fields on the wire.